Calling SetInputTimeStampStream or SetInputSegmentStream a second time leaves the settings object still listening to the previous stream. Both the old and the new stream then raise updates, so stale data from a replaced stream can overwrite current values. Only the most recently set stream should drive updates.

Right now SetInputTimeStampStream assigns the new stream to InputTimeStampStream, pushes an initial Event-typed update built from stream.Stream through OnInputTimeStampStreamEvtEntities, and then subscribes to stream.EvtEntities. It never detaches the handler from whatever stream was there before, and an existing comment even says both keep raising the event. SetInputSegmentStream has the same shape for InputSegmentStream with Analog. So every replacement adds another live subscription. The old stream's events go through the same handler as the current one, and the object also stays referenced by the old stream.

The fix is to unsubscribe the matching handler from the previous property value before overwriting it, in both setters. The property can be null on the first call, so the removal needs a null guard. The doc comment says the argument must not be null, so I leave the new-stream path as it is. Setting the same instance twice works: it unsubscribes, then subscribes again, and ends with one handler. I'll replace the outdated comment with one that states the new behaviour. A test should set stream A, then stream B, raise EvtEntities on A, and check that the handler does not fire. Raising on B should fire it exactly once. The same check applies to the segment setter.